The era enumeration used by the electronic-filing record classes has poorly named members. One is called TORMETOEra_Shiwa, which is unclear and repeats the type name, and another is the lowercase heisei. The flag for the "other" remark on social-insurance qualification loss is simply Other, which says little about what it marks. Please rename these members to clear, consistently cased names and update every caller, including the 70-year-old loss record and the related record classes. The build must still succeed, and era and remark validation must behave exactly as before.

In the 70-year-old loss record class, LimitEra is a constant set to PayIntDateTool.TORMETOEra.TORMETOEra_Shiwa. Three validators pass that same member as a literal to PayIntDateTool.GetShahoEraType. The birth-date check rejects Taisho and Meiji with "「生年月日」が大正以前で入力されています。". The loss-date check and the 70-years-old date check each reject Showa, Taisho and Meiji with their own messages. ErrorCheckBiko checks whether ShahoBikoFlag has ShahoShikakuSoshitsuBikoFlags.Other set. If it does, it requires ShahoBiko to be non-empty through RecordTool.ErrorCheckEmpty.

The problem is naming, not behaviour. TORMETOEra_Shiwa does not read as any era, and it carries a redundant type prefix. A sibling record uses TORMETOEra.heisei in lowercase. Other does not say which remark it stands for. I am renaming these in the enum definitions to Reiwa, Heisei and SonotaKibikou, and every reference has to follow or the build breaks. I am assuming TORMETOEra_Shiwa and Reiwa denote the same member. I still need to confirm that in the enum declaration, because if they differ, the era passed to GetShahoEraType changes and the birth-date and loss-date boundaries move.

I also notice that the three validators repeat the literal instead of using LimitEra. Routing them through the constant would be tidier. I am keeping this to a pure rename, though, so that any difference in behaviour can only come from the enum itself. LimitEra keeps its place, and the other record's constant only changes case.

The main edge cases sit below the source names. The underlying integer values of TORMETOEra must not change, because they may be stored or compared numerically. For the flags enum, SonotaKibikou must keep the same bit as Other, or HasFlag will test a different remark and the empty-remark error will fire on the wrong input. Any serialization or mapping that goes through enum names rather than values probably needs a look, and so do designer or resource files. Every remaining reference to TORMETOEra_Shiwa, heisei and Other across the solution has to be updated, including classes outside ShakaiHoken.

Tests should pin down that GetShahoEraType returns the same ShahoEraType for dates on each side of the Showa/Heisei and Heisei/Reiwa boundaries when called with the renamed member. They should also check that the loss-date and 70-years-old date validators still return their existing messages for a Showa or earlier date, and the birth-date validator for a Taisho or earlier date, and that each returns no error for a later one. For the remark check, a record with the renamed flag set and an empty ShahoBiko should still produce the 「備考」の「その他」 empty error. Without the flag, it should pass. Asserting the numeric values of the renamed enum members would catch an accidental reordering.